The fee-rounding routine in the clinic business rules is hard to read. It declares a method-level DataRow named row and then has every foreach loop iterate over a differently numbered variable (row2 through row7), copying it into row as the first statement in the body. This pattern makes each loop look as if it depends on shared state that survives between passes, which it does not. Tidy the loops so each one plainly works on its own loop variable. The rounding behaviour, cancellation handling and the order in which rows are adjusted must stay exactly the same.

Right now the method declares a local DataRow row near the IsModify and IsCancel flags. Each foreach over detailAccountData.Tables[0].Rows (in the "1" and "2" mode branches, the pass aimed at 西药费/中草药/中成药/医材费, the pass over any row with a decimal point in SELFMONEY, the CANCELMARK-filtered target-item pass, and the pass that changes the first self-paid row) iterates over its own row2…row7. It immediately assigns that to row, and then all logic uses row. The numbered variables exist only to feed the shared one.

The question is whether anything reads row outside a loop, after one pass has left it pointing at some particular DataRow. In the parts I'm working with, every use of row comes after the assignment and inside the same loop body. As far as I can tell, no loop's outcome depends on what a previous loop left behind. I still need to check the rest of the method body outside these loops for any stray read of row. If there is one, removing the declaration will not compile. That makes a hidden dependency obvious rather than silent, which I consider a plus.

An alternative is to keep the outer row and drop the numbered names by writing foreach (DataRow r in ...) { row = r; }. That keeps the misleading suggestion of shared state. The cleaner move is to delete the method-level declaration and name every loop variable row directly. C# allows this because each foreach variable is scoped to its own loop, and once the outer local is gone, nothing conflicts with it. The loop bodies need no change at all; they already refer to row.

There are some edge cases to consider. Loops that exit early, such as mode "1" when a row has a nonzero CANCELMARK, still leave through the same return or break. Before, the outer row would have kept pointing at the cancelled row after that exit. Since nothing afterwards appears to read it, nothing observable changes. Mode "0" and unknown modes still return before any loop runs. The IsModify gating between the later passes is untouched.

A test should pin down that the SELFMONEY values after the call are identical to current behaviour for each mode. The cases to cover are mode "1" with and without a cancelled row, mode "2" with cancelled rows mixed in, and the fallback chain. In that chain, the target-item pass finds nothing and the decimal-point pass or the first-uncancelled-row pass picks up NeedChangeToSelfMoney. The test should also confirm that exactly one row receives the adjustment in each case.